A technological document print task that the print service reports as still initializing is treated like a failed one today. It is dropped and created again on the next run. It should instead keep its id and be polled again, so the service's pending work is not thrown away.

The switch on the print status sends Success straight back and routes Executing to HandleExecutingPrintTask. Initializing currently shares a branch with Fail and goes to HandlePrintTaskWithErrorInfo. A comment there says this drops the task and recreates it on the next run. Initializing is a normal transient state on the service side, not an error, so recreating the task probably just abandons a job that is about to start. The fix is to move Initializing onto the Executing branch and reword the comment to say it is handled like Executing. I am not writing a separate handler, because the behaviour wanted is exactly the executing one.

The test builds the validator with a DB executor that counts ExecuteInTransaction calls. For Initializing, Validate still throws BackgroundTaskClientException and the count stays 0, meaning nothing is written to the database. For Fail it throws too, and the count rises to 1, which is the id being cleared so the task is recreated.